The inscription screen in the smithy fills its weapon, defence and accessory tabs by asking the item inventory for items under the general `INVENTORY` position type. Other screens (strengthening, hero management, item select, bulk sale) read equipment from one shared equipment-inventory position. The inscription tabs should list the same equipment items the player sees elsewhere, so that inscription works on the right set of gear.

Right now each of the three tab handlers in UISmithy_Inscription pulls items from the item inventory keyed by `eITEM_POSTYPE.INVENTORY`. The weapon tab calls `GetItemsByItemPosTypeAndSort` with `eItem_Type.WEAPON`. The defence and accessory tabs call `GetItemsByItemPosType`, then walk the array and filter by `ITEM_INFO`. The position type is the only thing that decides which bucket of items these lists see. The other screens that list equipment now read from `INVEN_EQUIPMENT`, and costumes are read from `INVEN_COSTUME`. This screen is the odd one out. Its tabs would probably list a different set of items than the strengthening or hero screens, or none at all.

The fix is to swap the position argument to `INVEN_EQUIPMENT` in all three handlers and leave the per-tab filtering and sorting untouched. Writing a new lookup just for this screen would be the wrong path, because every other equipment screen already uses the shared category. I still need to check the rest of this file for any other `INVENTORY` reference, for example a new-mark clear request like the ones the strengthening and item-select screens send. I also need to check that nothing on this screen expects costume items in these tabs. A test should confirm that an equipped or bagged weapon, armour piece and accessory each appear in the matching inscription tab, and match what the strengthening screen lists.